The plugin no longer builds against the current AxisVM type library. The enum members it uses for the "show errors" flag, the analysis type in the load-level query and the six axis directions have been renamed, so every reference to the old names fails. The plugin should use the library's current names and keep behaving as it did. Separately, a moving load cannot be properly duplicated today. Copying a load case that holds one should give an independent moving load with all of its settings, so later edits to the copy do not leak back into the original.

The field `_showErrors` defaults to `ELongBoolean.E_LB_TRUE`. The load-level count passes `EAnalysisType.E_AT_STATIC_ANALYSIS` to `get_LoadLevelCount`, after returning 0 early for anything other than `nonlinearStatic`. The `ToString` switch on `dir.t` matches `E_AXIS_X` through `E_AXIS_PHI_Z`. The enum definitions I now compile against have none of those names. `EAxis` has `A_X`, `A_Y`, `A_Z`, `A_XX`, `A_YY` and `A_ZZ`, in that order with values 0 to 5. `ELongBoolean` uses `lbTrue`/`lbFalse`, and `EAnalysisType` has `EAT_LinearStatic` at 0. So the fix is a rename, not a logic change.

For the axis switch I map the translations to `A_X`/`A_Y`/`A_Z` and the rotations to `A_XX`/`A_YY`/`A_ZZ`, so the "e_x" … "phi_z" strings come out the same. For the load-level call I use `EAT_LinearStatic`, the member standing where the old static-analysis name did. I am only renaming here. Whether a static type is the right argument for a nonlinear case is a separate question that still needs a look, and I won't treat it as settled. Adding casts to integers would keep the old meaning, but it would hide future renames, so I use the named members instead.

`AxMovingLoad` has no `Clone` override of its own, so cloning one as an `AxisLoad` does not go through any moving-load-specific logic. I am adding an override rather than relying on a memberwise copy, because a memberwise copy would share the lists. Each line in `axLines` is cloned. `axDomainsOrPanels`, `path`, `positions`, `concLoadsOnBeams`, `distrLoadsOnBeams` and `loadsOnDomains` get fresh lists through `ToList`. Their elements are still shared, since `ToList` does not copy them. `runningMode`, `structureMode`, `systemD` and `direction` are cloned, with `direction` cast back to `ENUM_Axis`. `startPoint`, `endPoint`, `customPositions`, `offset`, `stepsOneWay`, `isBeamLoad`, `areDomainLoadsConcentrated` and `id` are passed through unchanged. Every cloned or copied field uses `?.`, so a null there stays null instead of throwing. A null entry inside `axLines` also stays null.

Other files make the same enum renames, for example `EAxis.A_X`, `ELineType.LT_BEAM` and `ELongBoolean.lbTrue`. They also switch to `using static GrassHopperToAxisVM.Structs`, so those places need to be consistent. A test should check that `ToString` still gives the same direction strings for all six axes. It should also check that a cloned moving load is equal field by field, and that changing a cloned list or line does not affect the original. Finally, it should check that a moving load with null lists and a null direction clones without an exception.